API calls and plain GET requests need a way to hand their reply to event handlers. The existing ApiResultEventHandler names argument data that has nowhere to live here yet. Handlers need the raw JSON, the parsed result, and failure details.

This file already declares the delegate ApiResultEventHandler(object sender, ApiResultEventArgs e), next to another type. I need to check where, if anywhere, ApiResultEventArgs is defined. If it is missing, anything subscribing to that delegate probably cannot build. Plain GETs have the same need but only deal in text. I will put both argument classes beside the delegate rather than in separate files, so the handler and its payload stay together. Both derive from EventArgs, which means the file needs a using for System.

For API calls I am choosing simple settable properties over a single generic payload. A handler usually wants the raw Json for logging, Result as an object it casts itself, and ErrorInfo as an ApiErrorInfo. I still need to confirm that ApiErrorInfo exists in this namespace. The GET reply is simpler: the body in Result and a text ErrorMessage.

On failure, the convention is that ErrorInfo or ErrorMessage is set and Result is probably null. Whatever code raises these events must follow that, and tests should pin both the success shape and the failure shape.